The add-in tests expect message-box texts from a fixed language instead of the language the add-in is actually set to. The setup switches to English, yet helpers and literals assume Russian. Expected messages should follow the active language so the tests check what users really see.

Test setup calls AddIn.SetLanguage(ELanguage.English), but helpers such as Update look up their expected text with LocalizationProvider.Translate("AddInUpdate", key, ELanguage.Russian). Whatever language the add-in is in, the expectations stay Russian. In the update scenario the test switches to Russian before the second CheckUpdates call. It then compares the first dialog to a `question` value probably captured earlier, while the language was still English. That pairs an English expectation with a Russian run, so the assertion only matches by accident or not at all.

I will drop the explicit language argument so Translate uses the current language. In the Russian step I will expect Update("available_update_text") computed at that moment, not the stored `question`. The matching helpers in the Settings and Notifications tests need the same fix. Hard-coded Russian literals in the SavedQuery, NewIssues and Calendar tests become their English texts. The tests should pin that each dialog text matches the language active when it appears, and that only one installer gets opened.